The strict focus-only request in the LMU REST snapshot client reports success whenever the HTTP PUT succeeds, even when reading the focus back shows a different slot. Callers then believe focus moved when it did not. The result should fail on such a mismatch.

Right now the strict focus path sends the PUT and reads the focused slot back into actualAfter. From that it computes verified, meaning the read-back equals slotId, and mismatch, meaning a value came back and it differs. The returned Ok is only res.IsSuccessStatusCode. Both flags go into the FOCUS_ONLY_STRICT message text and nowhere else. Anything that branches on Ok treats a confirmed wrong focus as success, which undercuts the point of a "strict" call.

I'll make Ok equal to the HTTP success AND not mismatch. I'm deliberately not requiring verified. When the read-back gives no value, actualAfter is empty and both flags are false. Requiring verified would turn every unreadable focus into a failure, which is a bigger behaviour change than I want. So only a positive contradiction flips the result. The message text and the exception path stay as they are, and I'll update the comment to match.

Tests should cover three cases. A 2xx PUT with a matching read-back returns Ok true. A 2xx PUT with a different read-back returns Ok false and the message shows mismatch=True. A 2xx PUT with no read-back value still returns Ok true.

Callers that retry or log based on Ok probably need a quick look, since mismatches will now count as failures.